The generated entity classes refer to the shared base class and the entity factory through several different namespace paths. SessionHijackingEvent points at one path, other entities point at SalesforcePartner, Base, Services or Factories variants, and some of those paths probably no longer resolve. The connector should build with every entity using the single location where these shared types now live, so that each class compiles against the same base and factory.

SessionHijackingEvent currently derives from PelroLor.G4S.SalesforceConnector.EntityBase. Its User getter and its Policy getter each call PelroLor.G4S.SalesforceConnector.EntityFactory.RegisterType before GetInternalEntity reads the nested record. Some of the sibling entities being updated alongside it resolve the base from other places: SalesforcePartner.EntityBase, Base.EntityBase, and Factories.EntityFactory or a Services alias for the factory. All of them are converging on PelroLor.G4S.SalesforceConnector.Entities for EntityBase, EntityFactory and SObjectField. So the cause is inconsistent, and probably stale, fully qualified references, not a problem in behaviour.

I fix it by changing the fully qualified names in place, to the Entities namespace. I could instead drop the qualification, since this class is already inside Entities, or add a using alias the way another file does. But the generated files spell the paths out in full, and keeping that style makes them easy to regenerate and easy to compare. The registration calls keep their arguments, and so do the relationship and type strings ("User"/"User" and "Policy"/"TransactionSecurityPolicy"), so lookups behave exactly as before. Any other entity that still names the old paths has to change the same way, and I still need to check that Entities.EntityFactory exposes RegisterType(Type, string, bool). The real test is a clean build. A small test could also read User and Policy on a record that holds nested data and check that it gets typed instances back.